Two small cleanups in the image helpers of the Watermark code. CropImage wraps its body in a try/catch that only rethrows and names the caught exception `shrug`. It adds nothing and probably draws an unused-variable warning. ResizeImage has a misspelled parameter, `fixd_reisze`, and the same typo appears in its doc comment. Both make the code harder to read and search. I'd like CropImage to read as plain straight-line code and the parameter to be spelled properly as `fixed_resize`. Cropping and resizing should behave exactly as before.

CropImage does its work in one block. It builds a bitmap sized to the image minus the left/right and top/bottom margins. It clears that bitmap to transparent, then draws the source at (-l, -t) with an explicit rectangle so the drawing happens at pixel size. Finally it disposes the Graphics and the old image and reassigns the ref parameter. All of this sits inside a try whose catch just does `throw;`. A bare rethrow keeps the original exception and stack. So the handler changes nothing about what callers see, and the variable `shrug` is never used.

Removing the try/catch is therefore behaviour-neutral. I considered keeping it and adding real cleanup, such as disposing `bmp` or `g` when DrawImage throws. That would be a different change and would need its own thought, so I won't sneak it in here. The body stays as it is, just dedented. The explanatory comment about the negative offset and DPI stays with it.

In ResizeImage the parameter `fixd_reisze` is clearly meant to be "fixed resize". I'm renaming it to `fixed_resize` in the signature and updating every use. That means the else-if branch that picks the cover-and-crop mode, the branch that sizes `myBitmap` with the extra 2*xd and 2*yd, and the `!fixd_reisze` check before DrawImage. The summary comment that lists the mode order gets the same correction. The parameter is positional, so callers that pass it by position are unaffected. Any caller using a named argument `fixd_reisze:` would break, so I still need to search the project for that. The larger try block in ResizeImage is outside the scope of this change, and I'm leaving it alone.

No existing tests should need changes. The useful checks are regression checks. Cropping a known image with given margins should yield a bitmap of width minus l minus r and height minus t minus b. Its top-left pixel should match source pixel (l, t). An invalid size, such as margins larger than the image, should still surface as the same exception as before. For ResizeImage, the width-driven example in the comment, 1600×1200 with MaxWidth 640, should still give 640×480. The fixed_resize path should produce the same dimensions it did before the rename.